The limit-decoration handlers in the GUI layer cast values to DecoType before cloning them. These casts are redundant. They make the lower/upper limit setup and the colour and style change handlers harder to read, and they suggest a type conversion that is not needed. The clone calls should be written plainly, with no casts. Behaviour must stay exactly the same, including the undo values recorded through CmdValueChanged.

In these places the code clones a decoration by first casting the value to DecoType and then calling Clone. That covers the defaults XmlDisplayAlphaNumericElement.mDefaultLowerDeco and mDefaultUpperDeco, and the local decoType in the colour and style handlers. The result is then cast or converted to DecoULType. Since other files are not changing, the casts are probably redundant: these values seem to be DecoULType already, or another type that exposes a Clone which can be called directly. I still need to check how mDefaultLowerDeco, mDefaultUpperDeco and decoType are declared, and where Clone is declared, to confirm this. An upcast does not change which virtual override runs, but if Clone is hidden with "new" rather than overridden, a different method would run.

My plan is to drop the inner (DecoType) cast and call Clone on the values directly. I keep the outer "as DecoULType" and "(DecoULType)" conversions, because Clone probably returns a base type. I leave the rest alone: the cloned copy is still edited while the original stays as the undo value, and deco is still taken from AlphaNumDeco or BarGraphDeco. A test should check that setting a missing limit deco produces a distinct DecoULType copy of the default. It should also check that changing the colour or style leaves the old object unchanged for undo.